In the tabular cube wizard, removing a standard BI4 dimension must delete it for every kind of standard dimension: one built from a field, from another column, from an option field or from multiple tables. Today the check still uses the old dimension categories, so this no longer holds.

When a dimension is removed, the code looks up the TabularDimensionObject by BI4Name. It calls DeleteDimension only if the dimension's CustomizationType is BI4_DIMENSION, BI4_SCD_DIMENSION or BI4_ROLEPLAYING_DIMENSION. Anything else falls into the else branch, which removes dimension scripts and the parametric SCD configuration. CustObjType now classifies standard objects by how they are built. The partitions wizard, for example, filters measure groups on BI4Fact instead of BI4. So the three old values probably no longer exist or no longer match the standard dimensions. Those dimensions would then be sent down the script-removal path, or the code would not compile.

I will list the four new standard kinds explicitly: BI4DimFromField, BI4DimFromOtherColumn, BI4DimFromOptionField and BI4DimFromMultipleTables. I prefer this to a broad "anything not custom" test, because custom and script dimensions must still reach the else branch. A null dimObject still goes to the else branch as before. I still need to check where the SCD and role-playing distinctions are kept now, so the parametric SCD cleanup in the else branch stays correct.

A test should check that each of the four kinds reaches DeleteDimension, and that a custom or script dimension still takes the else branch.